In the page code that handles the XL_SN cookie, a boolean named SerialNumber only records whether the cookie already holds a serial number. Beside VSerialNumber, which is the real serial, the name is confusing. It should be renamed so it clearly reads as a yes/no check, with no change in behavior.

The code sets a local bool SerialNumber to false and builds VSerialNumber from a short date string plus a three-digit random number. It reads the XL_SN cookie and sets the flag to true if the cookie exists and its "SN" value is non-null. When the flag stays false, it creates a new XL_SN cookie that expires in 0.01 days. The flag is a presence check, but its name sounds like the serial itself, and next to VSerialNumber that invites misreading.

I'm renaming it to HasSerialNumber, in the "Has…" style that says it answers a yes/no question. It is a local variable used only in the declaration, the assignment and the negated check, so nothing outside the method has to change. VSerialNumber and the cookie logic stay as they are. A test only needs to confirm the same outcome: a new cookie is issued when XL_SN or its SN value is missing, and none is issued when both are present.